The NaN-retry helper reports failure when the function only becomes finite on the last allowed attempt. It throws away a usable point and value. It should report success whenever the final value is not NaN, and fill in the good point and value.

Today the retry loop bumps `count` on each attempt, and afterwards judges success only by `count < maxAllowedBackupAttempts`. If the value turns non-NaN on exactly the last allowed attempt, `count` reaches the maximum and the method reports failure. Both `newGoodPoint` and `newGoodFunction` then stay 0.0, even though `cmpPoint` and `functionValue` are good. The cause is that the count stands in for the real question, which is whether the value is usable. So I check `double.IsNaN(functionValue)` directly instead of shifting the bound by one. A bound tweak would still tie the result to loop bookkeeping and could misfire in the other direction.

One edge case needs care. When `maxAllowedBackupAttempts <= 0` the loop never runs and f is not retried. The result then depends on whatever `functionValue` holds before the loop. If that value is already non-NaN, this probably now counts as success, so I will check callers. A test should pin down three cases. First, success when the value turns non-NaN on the last attempt, with both outputs set. Second, failure with both outputs at 0.0 when every attempt stays NaN. Third, the non-positive limit.